The DAER-RS laudo report screen has a rule about which laudos may still be changed, but no test covers it. Only a laudo that is not Finalizado should offer the edit link in the grid. Only an Aprovado or Reprovado laudo should be accepted by the cancel (desativar) action. Today the one test for this screen covers only an Aprovado laudo: search, export and cancel. A change to the status checks could let a finalized laudo be edited, or let the wrong laudos be cancelled, and nothing would fail. I want the edit and cancel behaviour pinned for the other statuses.

The current test, ConsultaExportaECancelaOLaudo, does all its own setup. It writes an InspecaoLaudoDAERRS with registration "DAER-55443", plate "DAE3R45" and a chassis, then calls Grava. It opens FormRelatorioLaudoDAERRS, types the plate into mskPlaca, clicks btnPesquisar and takes gridMestre. Only then does it print the PDF and cancel the laudo, and it checks that column 6 of the first row reads "Cancelado". The laudo never sets Situacao, so only the default path, presumably Aprovado, is ever tested.

The status rules are the gap. The grid decides per row whether the edit link in column 7 has a value. btnDesativar decides whether the selected laudo may be cancelled. Neither rule is tested for Reprovado, Finalizado or Cancelado. I want one parameterised theory that puts a laudo in a given status on screen and checks both things.

Copying the write-and-search steps into a second test would repeat eight lines. Instead I'll move them into a private static helper that takes the form and an optional situation defaulting to Aprovado. It returns the saved laudo and hands the grid back through an out parameter. The existing test keeps its behaviour and becomes shorter. The helper also sets Conforme to false only for Reprovado, so the saved record isn't self-contradictory. A Reprovado laudo marked as conforming could trip some other check and hide what I'm testing.

The theory takes three cases. Reprovado should be editable and cancellable. Finalizado should be neither. Cancelado should keep the edit link but not be cancellable. Aprovado is left out because the existing test already cancels one. For the cancel check, I select the row through the unnamed column, which is probably the selection checkbox, and click btnDesativar. The OK reply and a handler that closes any window with DialogResult.Cancel keep the flow from really cancelling anything. The test then counts the message boxes. When cancelling is allowed I expect none, because the flow goes on to the window the handler dismisses. When it is refused, a message should appear. I'll check the messages actually raised against what btnDesativar does, in case the accepted path also shows one.

The theory pins edit-link presence and the cancel outcome for each status, using the same plate search as the original test so both run on the same data.